When a chest is opened for gems, the client's gem count does not follow the server's straight away, and the test tolerates the mismatch. The client should fall by exactly what the server charges (the slot's shown price less the chest's own gem reward), so players see correct balances.

The current assertion adds the server's gem drop to the client's gem change and only checks that the sum lands between shown - 1 and shown. That passes only if the client has not updated, so it demands a client that lags behind the server. It also assumes the net cost is the shown price. That ignores the gems the chest itself may grant, which the chest settings bound by crystalMin and crystalMax. The client-side fix probably belongs in how the chest-open result is applied to Data.crystals, and that still needs a look.

In the test I will pin two things. First, the client's change must equal the server's change exactly, like the gold check below it. Second, the server's drop must fall between shown - 1 - crystalMax and shown - crystalMin. I take those bounds from BalanceInfo.chestsBalanceData.GetChestSettings(chest.settingsId). The off-by-one slack on the shown price stays.